In the Cruscotto2018 forms, the Assistenza form's Load handler is called FrmParametri_Load. That name looks copied from the parameters form and says nothing about which form it belongs to. Each form's load handler should carry its own form's name, so the code reads clearly and is easy to navigate.

FrmAssistenza wires its Load event in InitializeComponent to a method named FrmParametri_Load. That method reads the form's size from root/Form/Assistenza/Size in Home.mConfigDoc. The same misleading name probably appears in the Software, Anagrafica and Path forms too. Each of those is a separate partial class, so nothing clashes, but searching for FrmParametri_Load turns up several unrelated forms. It is easy to mistake one handler for another.

I'll rename the handler to FrmAssistenza_Load, following the FormName_Load pattern the designer would generate. I'll also update the this.Load += subscription in the same file so the event still reaches the method. The two must change together, or the build fails. The method body stays exactly as it is. I'm handling the sibling forms the same way, with each named after its own form. No runtime behaviour changes, so a test only needs to confirm the form still opens and applies its configured size.